The purchase order count that goes with the paged list does not match the list itself. When the for-receiving-report or for-credit-memo filters are set, the list is narrowed but the count is not. The totals shown to users, and any paging built on them, come out wrong.

The count method calls syBa_spPurchaseOrderSearchList, the same procedure GetList uses, and adds the @record_count InputOutput parameter. Right now it passes only the four date filters, and only when they are not DateTime.MinValue. It does not pass @for_rr or @for_cm, so the procedure falls back on its own defaults for those flags. GetList does pass them, which means a search narrowed to receiving-report or credit-memo candidates counts more rows than it returns. The comment above the parameters calls the omission intentional, and that comment is now wrong.

The fix is to pass mForRr and mForCm as Boolean parameters, unconditionally, the same way GetList passes them, and to update the comment. I also need to look at whether @current_user in GetList should be mirrored here. A test should set each flag and check that the count equals the number of rows GetList returns for the same criteria. The sibling canvass, purchase request and purchase order detail counts need the same alignment with their own list filters.